The test helper that answers file dialogs gets stuck when a test saves to a file that already exists. The overwrite question pops up and nothing answers it. Saving over an existing file in a test should go through without anyone clicking.

Right now the dialog handler finds the first button whose text is in the allowed set: "Cancel" when no filename is given, otherwise "Open" or "Save". It calls PerformClick on that button and does nothing else. When the button is "Save" and the target file already exists, the dialog first shows a confirmation message box. Nothing answers that box, so the test hangs. This probably matters now because the new database tests write files into a working folder and may save over them.

I'll find the button first and keep it in a variable. If its text is "Save" and File.Exists(theFilename) holds, I'll register another OnDialog watcher before clicking. That watcher matches a form whose type name is "MessageBoxForm" and clicks its "OK" button. It has to be set up before the click, because the click is what raises the box. Open and Cancel stay as they are. A test should save twice to the same path and confirm the second save finishes.